The FileManager helpers in TalnoNor.Manager have public method names, parameters and local variables that are misspelled. Examples are GetSpecialFolderForFilePatern, GetStremFromZipFile, FixllegalXMLNodes, DeleteSimbolsFromNodes, "extantion" and "Lenght". These names make the code harder to search, read and call correctly. Anyone looking for "Pattern" or "Stream" does not find these methods. Please correct the spellings throughout, including every caller in other parts of the project such as the game updaters. Behaviour must stay exactly the same. This is a naming cleanup only, and it must not change any logic.

Every fix here is a rename, and nothing changes what the code does. The path-shortening routine near the top of the file uses locals such as fileLenght, absoluteLenght, delimiterLenght and totalLenght to decide how to cut down an absolute path to a given limit. GetSpecialFolderForFilePatern takes a filePatern parameter and passes it to DirectoryInfo.GetFiles. GetDataFromZipFile has an extantion parameter that it compares against each zip entry name with EndsWith. GetStremFromZipFile, FixllegalXMLNodes and DeleteSimbolsFromNodes, along with its simbolCollection and simbol, are misspelled in their method names. The typos probably built up over time, and they now appear in public API names.

There are two kinds of rename, and they carry different risk. Locals are private to their methods, and parameter names reach callers only through named arguments. Renaming them cannot break anything except named-argument calls, as long as I change every use inside the method body. For the path routine, that means checking each comparison keeps the same meaning. The limit < 2 * delimiterLength + 1 guard, the limit >= absoluteLength early return, the limit < totalLength and limit == totalLength branches, and the final front.Substring(0, limit - (totalLength + 1)) must each refer to exactly the same variable they referred to before. One thing to watch is delimiterLength: it should be used both in the guard and in the filename.Substring length, so no mix-up creeps in.

The public static methods are riskier, because they are called from other places. In this file, GetSpecialFolderForFilePatern is called from the Blitz logs lookup, including the MSStore branch, from the ProjectR log directory lookup, and from the Game.ini lookup. FixllegalXMLNodes is called from the XML-loading method, and it in turn calls DeleteSimbolsFromNodes. Outside this file, a game updater calls FileManager.GetSpecialFolderForFilePatern to find its AppData directory, and that call has to change too. I still need to search the whole project for GetStremFromZipFile and for any other callers of these methods. The compiler will point out any I miss, so a clean build is the main check.

An alternative would be to keep the old names as [Obsolete] wrappers that forward to the new ones. Other assemblies may depend on these names, and this would keep them working. The methods appear to be used only within this application, though that is something I should still confirm, so a straight rename is cleaner and leaves no dead aliases behind. The only reason to reconsider would be reflection or other string-based lookup of these method names, and the project-wide search should reveal that.

One edge case deserves care. Renaming extantion to extension inside GetDataFromZipFile must not change the EndsWith call itself. If any caller passes the argument by name, for example extantion:, it will fail to compile, and I can fix it then. The same applies to the filePatern and simbolCollection parameters. I am not touching the Russian XML doc comment, since it does not contain the misspelled words.

Since the behaviour must not change, the tests should lock in what the code already does. The path-shortening routine is worth covering at each branch. That means a limit below 2 * delimiter length + 1 returns an empty string, a limit at or above the full path length returns the path unchanged, a limit below filename plus delimiter length wraps a truncated filename in delimiters, and a limit exactly equal to that returns the delimiter plus the filename. FixIllegalXMLNodes should still prefix "num" onto node names that start with a digit or hyphen, and DeleteSymbolsFromNodes should still remove the listed symbols from closing tags.